When a shape that has already been exported to Revit is updated again, its dimension data never changes. Only a freshly created shape gets the values written. Later updates should store the new dimensions on the existing shape as well, so that what Revit shows stays in step with the exchange.

SetElementDimensions reads the destination DirectShape's entity. If that entity has no schema, which is the case for a newly created shape, it builds a new Entity from the create schema and sets bCreateEntity. It then fills the dimension fields. Only at the end does it call destElem.SetEntity, and only when bCreateEntity is true. The catch is that the entity it reads from the element is a copy. Setting fields on an existing entity therefore changes nothing on the element, so every update after the first is silently dropped.

The simplest fix is to call SetEntity unconditionally at the end and delete the bCreateEntity flag, since nothing else needs it. The early returns before this point still skip the write, and that is fine. A test should update an already-exported shape with changed dimensions and then check that the stored values on the element reflect the new data, not the first export.